In GameModeAndLevelHandler, the private field mSelectedGameObjectName is misnamed. It holds the level GameObject itself, and its Animator is reset and enabled. It does not hold a name string. Anyone reading the level-selection flow could expect a string and misread the code. The field should carry a name that says what it holds, with level selection behaving exactly as before.

The field is set to the result of GameObject.Find(mListOfLevelGo[aLevel - 1]). Right after that, its Animator gets playbackTime set to 0 and is enabled. The same three-line sequence appears in two places in the class. The second one sits under a comment saying loading starts from animationCompleted once the level's animation raises its callback. In both places the value is the GameObject for the chosen level, not its name. So the current name mSelectedGameObjectName misleads the reader. I'll rename it mSelectedLevelObject. That says both that it is a GameObject and that it is the selected level. I'm keeping the field's type and its private access as they are.

This is a pure rename, so behaviour must not change. Because the field is private, only this class can reference it. I still need to check the rest of the file for other uses, likely in animationCompleted or alertMessageCanceled, and update them too, or the build will fail. Nothing outside the class can be affected. No serialized data should be involved either, since the field is neither public nor marked for serialization. There is nothing new to test. The check is that the project compiles and that picking a level still plays its animation and goes on to loading as before.